Code across the VallaRel namespaces, including ClrObject, its static wrappers, the generic collection wrappers and the common helpers, refers to framework types by short name: Convert, Activator, Exception, NotSupportedException, IntPtr and MarshalByRefObject. Inside VallaRel these names can bind to a same-named VallaRel type instead of the System one. That breaks the build or quietly changes which type is converted, constructed or caught. Every such reference should clearly mean the System type, so that wrapper types with these common names can live in VallaRel without affecting ClrObject's conversions, object creation or exception handling.

ClrObject is declared inside namespace VallaRel and uses framework types by their short names. It derives from MarshalByRefObject. It builds objects with Activator.CreateInstance, with or without a parameter array. It resets m_unmanagedObject to IntPtr.Zero. The To* accessors fall back to Convert.ToBoolean, Convert.ToInt32, Convert.ToDateTime and the other Convert methods when m_object is not already the target type. Nearly every reflection call is wrapped in a catch on Exception that is passed through ClrUtils.ThrowException.

The cause is C# name lookup. Inside a namespace declaration, the compiler checks the members of VallaRel before it looks at the file's using directives. VallaRel exposes .NET types to COM callers, so it can probably hold or gain its own types with the same simple names as framework types; the wrapper that calls Convert.ToDecimal suggests such types exist. Once one exists, a short name like Convert binds to the VallaRel type and not to System.Convert. At best the build fails. At worst it still builds and calls the wrong member, or a catch clause no longer matches what the framework throws.

I could add using aliases such as Convert = System.Convert. At the file level, though, an alias is still found after the members of VallaRel, so it does not help. Inside the namespace declaration, an alias that has the same name as a type in the namespace is a compile error. Renaming the VallaRel types is not an option either, because COM callers see those names. So the fix is to spell out System. on each clashing reference. It is verbose but unambiguous. The file already writes System.Reflection.MethodInfo and System.Type elsewhere, so System itself probably resolves fine and global:: is not needed in most places.

The catch clauses need the most care. In the method-invocation path, the catch on NotSupportedException is what triggers the params fallback through paramsMethodInfo.Invoke. If that name bound to some other type, the fallback would never run and the original error would surface. It must become System.NotSupportedException, and it must stay ahead of the general System.Exception catch so the order remains valid. The bare catch of Exception in the params helper, which reports false so the caller rethrows the original error, needs the same treatment. Conversions must keep their current behaviour: the fast casts when the type already matches, Convert.ToString giving an empty string for null, and the ToIntPtr path widening through ToInt64.

This is not limited to ClrObject. The static wrappers that build a ClrObject with IntPtr.Zero need it, as do the string, Interlocked, Partitioner and Parallel wrappers and the generic collection wrappers that call Activator.CreateInstance. In the common helpers, the Convert calls used for hex and colour parsing, BitConverter, and the run of exception catches around reflection invocation all need it too. The unqualified TargetException and TargetInvocationException catches there come from System.Reflection and probably do not clash. Any other file in a VallaRel namespace that uses these short names still needs a look.

A clean build is the main check, ideally with a same-named type present in VallaRel to prove the references resolve to System. Beyond that, tests should pin the To* accessors on both the matching-type and converted paths. They should cover constructor creation with and without parameters. They should check that invoking a method whose last parameter is a params array still reaches the fallback. Finally, an exception thrown inside a wrapped reflection call should still come out through ClrUtils.ThrowException.